On the Operations screen, if I add a record, trigger validation messages, and then delete that unsaved record, the screen falls back to a saved record. Navigation stays disabled, so I can't move away or add another. After deleting an unsaved record, navigating and adding should work again.

When Add is clicked, the navigator's EnableNavigation goes false and stays that way while the new record is pending. The delete handler turns off _enableValidate and calls _presenter.ClearAllMessages(). For a new record it then drops the row from the binding source, and only saved records go to the deleted list. Nothing in that path turns navigation back on. The screen ends up showing a saved record while the navigator still behaves as if an unsaved one is being edited.

The fix is to set NavigatorControl.EnableNavigation back to True in the delete path, right after the messages are cleared. I could tie it to the isNew branch, but clearing the messages already applies in both cases, and a saved record shouldn't block navigation either. A test should open Operations and click Add, then check navigation is off. It should answer Yes to the delete prompt and click Delete. Then it should check that CurrentOperation.isNew is false, EnableNavigation is true, and the Add button is enabled.